The wrapper files for the XpsMetadata page-scaling classes open with two aliases, NSNoThrowS and NSThrows, and both point at the same namespace, Aspose.Page.XPS.XpsMetadata. Every reference to PageScalingOffsetWidth, PageScalingScale, PageScalingOffsetHeight and PageScalingScaleHeight goes through NSThrows. NSNoThrowS is declared but never used here. The names suggest two namespaces with different exception behaviour, and there aren't two. This misleads anyone reading or debugging the bindings. I want one alias that plainly names the namespace it refers to, with every behaviour left exactly as it is.

Right now the file declares two using-aliases at the top, NSNoThrowS and NSThrows, and both resolve to Aspose.Page.XPS.XpsMetadata. Every type reference in the file is qualified through NSThrows. That covers local declarations in the ctor_000_* methods, btp_CastTo, btp_CastAs, the "is" test, the explicit cast in btp_ReInterpretObj, and the typeof expression that is marshalled back. NSNoThrowS appears nowhere in the code I'm working in. So one alias is dead, and the other carries a name that implies something it doesn't deliver.

The problem is purely one of meaning. "Throws" versus "NoThrowS" reads like a choice between exception-propagating and exception-suppressing flavours of the API. In fact the exception handling is written out in each method's own catch blocks. A PyInterruptContextException is swallowed with GC.KeepAlive and returns 0. Any other Exception goes to ExchangeHost.ReportException and also returns 0. The alias name has nothing to do with it. Someone reading NSThrows.PageScalingScale could easily think the wrapped type has different exception behaviour, or go looking for a parallel namespace that doesn't exist.

I'll collapse the two aliases into one named XpsMetadata that points at Aspose.Page.XPS.XpsMetadata, and requalify every use through it. I did consider a plain using directive on the namespace with unqualified type names. I'm not doing that, because the containing namespace here is GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata, and it probably holds wrapper classes whose short names sit close to the wrapped types. Keeping an explicit qualifier means a bare name like PageScalingScale inside this namespace can't silently bind to the wrong thing. I also considered keeping NSThrows and only deleting NSNoThrowS. That leaves the misleading name in place, so I'm not doing that either. Naming the alias after the last segment of the real namespace makes each reference say what it means. An alias named XpsMetadata inside a namespace ending in WrpNs_XpsMetadata doesn't collide, because the segment names differ.

I need to check that no other identifier in the file resolves to XpsMetadata in a way the alias would shadow, or that would shadow the alias. The alias is declared at compilation-unit level, outside the namespace block. If the surrounding namespace held a type or nested namespace literally named XpsMetadata, that member would win lookup over the alias. It's probably not there, given the WrpNs_ prefix convention, but it still needs a look. Every qualified use has to switch, including the ones in typeof and in the "as"/"is" expressions. A missed NSThrows reference would simply fail to compile, so the compiler will catch omissions.

The same pattern shows up in the sibling wrapper for PageSourceColorProfileEmbedded and PageSourceColorProfile, so that file gets the same treatment. Other generated files in the XPS bindings probably use the NSThrows/NSNoThrowS pair too and deserve the same pass. Where the files come from needs a look as well: if a template produces them, it should emit the new alias, or the old names will come back.

Nothing at runtime should change: the same constructors are called with the same int argument, and the same casts and type objects are returned. A test should pin that down. Constructing each of the four page-scaling types through its ctor_000 entry point should produce a non-zero handle. btp_IsInstance should report 1 for a matching object and 0 for an unrelated one. btp_CastAs should return 0 without reporting for an unrelated type. btp_GetType, or whatever exposes the typeof, should still yield Aspose.Page.XPS.XpsMetadata types. A clean build is the main check, since the change only touches names.